The digital sub-order business class offers no general way to query tb_ErpOrderDigital with caller-chosen columns, filter and sort. It also cannot join that table to its parent order or to the per-scenery photography records. Pages that need these lists must build the SQL themselves. The class should offer these lookups itself, as the other order sub-tables are getting.

The class ends with the existing methods and has nothing for ad-hoc reads of tb_ErpOrderDigital. BLL_ErpOrder already has GetView_Custom, which takes a table or join expression, a where clause without the "where" keyword, an order-by and a column list. The photography, wedding service and product list classes are gaining thin wrappers over it, so I'll follow the same pattern instead of writing a new DAL query. I'll add three methods. The first reads the digital table alone. The second left-joins tb_ErpOrder on Ord_Number = Ordv_Number so order fields come along. The third left-joins tb_ErpOrdersPhotography on Ordpg_ViceNumber = Ordv_ViceNumber, giving one row per scenery.

Because that third join is a left join, a digital sub-order with no photography rows still shows up once, with nulls for the photography columns. For that method an empty column list falls back to "*". The other two pass the column list through unchanged, matching the sibling wrappers. Whether GetView_Custom accepts an empty list still needs a look. Its parameter order differs from the wrappers', so I have to map the arguments with care. A test should check that each join returns the expected columns and that the where and order arguments apply.